The reservation form finds the display text for the reservation type and the billing instruction through several different enum names. Depending on where it happens, it uses AppENUMS.PromptCategory, AppENUMS.Prompttype, AppENUMS.MainPrompts, or a separate Promptsep value in the analysis code. These all refer to the same prompt separators in ST_Prompts, but nothing ties them together. They can drift apart or stop compiling, and then the labels could show the wrong tag. All of these lookups and the matching prompt queries should use one consistent naming for the separator.

Right now this part of frmReservation fills lblReservationTypeDisplay.Text and lblBillingInstructionDisplay.Text by calling DLLObjects.Prompts.GetTag with a value from AppENUMS.PromptCategory. This happens for the new-booking defaults (tentative reservation, standard billing) and in the branches that set the Tag to CANCELED or NO_SHOW. Other parts of the same form use different names for the same thing: AppENUMS.Prompttype when a saved reservation is loaded, and AppENUMS.MainPrompts in the code that builds the ST_Prompts queries for _dtReservationType and _dtBillingInstruction. The analysis code passes Promptsep values into its query placeholders. One place even checks AppENUMS.BillingInstructions.COMPLIMENTARY even though elsewhere it is BillingInstruction. The underlying problem is that several parallel enums describe one column, PromptSeparator, so a label lookup and the query that fills its choice list can disagree.

I'm going to make AppENUMS.PromptSeparator, with RESERVATION_TYPE and BILLING_INSTRUCTION, the single source and move every call site to it. I considered a few alternatives. Keeping PromptCategory and aliasing the others to it would leave the confusion in place. Picking MainPrompts would keep a name that says nothing about the column it maps to. Naming the enum after the database column makes it clear that the value ends up in "PromptSeparator=" in the SQL. In this file, the change amounts to replacing the second argument of GetTag in the default-setup, cancel, and no-show paths. The Tag values and the flow around them stay as they are.

Other places need to change in step: the load path and the query builders in the form's other partial files, the COMPLIMENTARY check, and the two placeholder replacements in Analysis. After that, the old enums (PromptCategory, Prompttype, MainPrompts, and Promptsep) probably have no callers left. I still need to search the project for other users before removing any of them. I also need to confirm that the numeric values in PromptSeparator match what ST_Prompts actually stores for reservation types and billing instructions. If they don't, every label silently turns blank or wrong.

A test should check the following:
- A new booking shows the tentative and standard-billing tags.
- Cancel and no-show show their own tags.
- A loaded reservation shows the stored type and billing text.
- The choice lists loaded into _dtReservationType and _dtBillingInstruction contain the same tags that GetTag returns for those values.
- The check-in slip and reservation history queries still return their prompt text.